The reward infos screen for tree climb vanity dice has two problems. For a fixed reward, the header shows the translator's description text instead of "PRIZE". When the reward list is empty, loading the reward dice crashes on a null reward. The header should read correctly, and an empty reward list should load without crashing.

In the header switch, the Fixed case calls LocalizationManager.GetString with the description in second position and "PRIZE" in third. Every other case, such as TreeClimbGrandPrizeTitle, passes key, default text, then description. The existing comment even says the Fixed order is reversed. So the fallback shown to the player is probably the long description. The fix is to swap the two arguments so "PRIZE" is the default, and to update the comment to say the order now matches the other calls. The key stays the same, so existing translations keep working.

LoadRewardDice reads _reward.CommodityKey straight away. When the reward list was empty, _reward is null and that line throws. An empty list is a normal state, not an error, and there are no faces to load. So I return early instead of throwing or creating a dummy reward. A test should cover two things: an empty reward list loads without an exception, and the Fixed header falls back to "PRIZE".